Constructor expressions only consult the allowed class name list when the target is given as a string. If the target is a class object or another value, the base constructor handling runs without that check. Every constructor target should be checked against the list.

Right now `visit(ASTConstructorNode, ...)` evaluates the first child. It compares the result against `JexlEngineConstants.allowedClassNameList` only when the result is a non-null `string`, and throws with "access denied to" plus the name when there is no match. Any other value, such as a `Class` obtained elsewhere in the expression, skips the check and goes straight to the base handling. That uneven treatment is the gap.

I could reject everything that is not a string, but that would break expressions that legitimately pass an allowed class object. Instead I will check every non-null value. A `Class` is compared by `getName()`, so it matches the same entries as its string name. Anything else is compared by its `ToString()`. A null result still skips the check, as it does today.

Tests should cover:
- an allowed class object is accepted
- a disallowed class object is denied
- strings behave as they do now